Merging an imported workbook back into a stored report fills in fields that were blank. Cells the exporter computed by a custom formula come back as zero, for example a price with no cost or the prior usage of a first day. Those zeros overwrite empty values. A round trip should leave blank fields blank.

In MergeMappedFields, each included field copies its value from the mapped report into the target. The target is either an indexed list slot or a property, and the copy happens unconditionally. When a field is a custom formula, the workbook cell holds whatever the exporter derived. If the inputs were missing, that is 0, so the import writes a decimal 0 where the stored report had null. That shows up as a spurious difference after a round trip. I'll read the current target value the same way the value is written, by index or by property. I'll skip the write only when the field IsCustomFormula, the incoming value is exactly 0m, and the current value is null.

I keep the check narrow. A typed zero in a plain field, or a zero replacing an existing number, still goes through. A nonzero formula result is also applied. The service-side Merge handles a related case separately for exporter totals and the depth fallback. A test should import an unchanged export of a report with blank derived fields and assert that Differences between the before and after reports comes back empty.